The core registrar binds the key-value store, cipher, encryptor, network service and local data store. It does not bind the API client or the repositories for local books and settings. Anything that resolves those contracts from the container fails at runtime. They should be registered alongside the other core services with the same per-lifetime-scope behaviour, so code that depends on them can be resolved.

Right now the registrar's load method maps IKeyValueStore, ITextCipher, ITwoKeyEncryptor, INetworkService and ILocalDataStore through RegisterMappedInstance, each with AppActions.PerLifetimeScope(). There is a note that ILocalDataStore must be registered before any WorkContext exists. IApiClient, IRepository<LocalBook> and IRepository<Setting> have implementations (ApiRepository, LocalBookRepository, SettingRepository), but nothing binds them. So services that probably take them as constructor dependencies cannot be resolved. The request and session code is moving toward ResolveRequired, which likely throws on a missing registration instead of returning null, so the gap would show up as an error.

I'll add three more RegisterMappedInstance calls after the ILocalDataStore line. They use the same kind of lifetime, each from its own AppActions.PerLifetimeScope() call, and I'll keep them in this registrar rather than making a new one with its own Order. That also keeps them under the same Order of 0. I need usings for Elsaria.Data.Api, Elsaria.Data and App.Remote. The header comment should list the new bindings. A test should build the container and resolve each of the three contracts within one scope. Each should come back as the expected concrete type, and repeated resolves in one scope should return the same instance.